Exporting device prescriptions through the bulk EDI export is not covered by tests. There are three paths: third generation, second generation, and the data-driven conversion over the old prescription tables. Two of these misbehave. ValueFormatTypes has no members, so setting types come out as unnamed numbers. The 2.1 setting reader assumes DataType is numeric, but definitions store names such as 'Float' and 'Integer'. A patient-list export of third-generation settings should return settings only for the requested patients. I want those paths fixed and pinned by tests, so exported prescriptions carry correct devices, settings, value types and histories.

Today PopulateDeviceSetting21 reads the current row and sets SettingType by casting Utility.GetSafeInt(dr["DataType"]) to ValueFormatTypes. Its own comment says the 2.1 form holds a number, while the newer PopulateDeviceSetting holds a type name and goes through MapValueType. ValueFormatTypes itself is an empty enum, so any cast produces a value with no name. Nothing can tell Float from Integer, and the test fixtures cannot check types by name.

The cause is simple. PrescriptionSettingsDefinition.DataType can hold a type name such as 'Float', 'Integer' or 'String', not only a number. Run through GetSafeInt, a name like that probably collapses to a meaningless value, and the empty enum hides the problem. I need to give the enum real members: Integer = 1, Float = 2, String = 3, Bool = 4. That way the names parse, and numeric data has named values to land on.

I could send the 2.1 path through MapValueType as well. But that path is documented as the numeric form, and I don't want to break rows that really are numeric. So I'll try Enum.TryParse on the string first, ignoring case. If that fails, I fall back to the old integer cast. Enum.TryParse also accepts a numeric string, so '2' still maps to Float. An unrecognised name falls through to GetSafeInt, just as before. I'll update the doc comment to say DataType is a type name or its number.

The third-generation settings query joins PrescriptionSettings to Prescriptions, Interaction and UnitMode, and filters only on Interaction.CompanyID. In the patient-list variant that probably returns settings for every patient in the company. The query text uses @PatientIDs, so I'll add an inner join on it keyed by Interaction.PatientID, which restricts the settings to the requested patients. Anywhere else that builds this query with its parameters still needs a look to confirm @PatientIDs is always supplied.

For tests, I'll write a DevicePrescription helper that seeds the same fixture into either Prescriptions or Prescriptions_Old. The fixture is an interaction for patient 20, device 3, a circuit type, unit mode 2 ('CPAP'), three setting definitions (EPAP_LO Float, RAMP Integer, MODE String), prescription 1 and one history row. The old table lacks CircuitTypeID and PrescriptionStateID, and its history lives in PrescriptionHistory_Old, so the helper has to branch on those.

The third-generation test adds a PrescriptionSettings row with decimal, int and string children. It reads the data once by company and once by patient list. It pins the device code, circuit type, the PrescribedBy Guid, the history type, the unit mode, all three setting codes, typeof(int) for RAMP, and three settings on the listed call. It also checks the serial number mapping to SerialNumber_LotNumber. The second-generation test attaches the decimal and int settings directly to the prescription. It checks DeviceID, CheckSum, Float for the Epap setting and Integer for definition 7, which exercises the name parsing. It also checks a single history, and that the argument combination GetDevicePrescriptions(1, 1, 0) throws DataAccessException. The last test covers GetDevicePrescriptions_DataDrivenConversion against the _Old tables, checking comments, a setting value of 12 and the history date 2026-01-10.